Two bugs around ads. After an ad ends, the audio-restore step keeps unmuting music and sound effects on every later call, which can undo a mute the player set themselves. Continuing by watching an ad is also counted as carrots spent on continues. Ad continues should cost nothing, and the player's mute choice should be respected.

In UnMuteAudioForAds, wasMusicMuted and wasSfxMuted are checked, but they are never reset. Once either is set, every later call unmutes that channel again through MusicManager or SfxManager, even if the player has since muted it. I'll clear each flag right after its unmute call, so the restore happens once per ad. I still need to check where these flags get set, probably in the matching mute-for-ads method, and confirm it captures the state fresh each time.

In Continue, carrotsSpentOnContinues always increases by continuePrice, even when watchedAd is true. I'll wrap that addition in a !watchedAd check and leave lastContinuedAtScore updated in both cases. The note that SetContinuePrice must run first still applies to paid continues.

Tests should cover three things. A second unmute after the player mutes must leave audio muted. An ad continue must not change carrotsSpentOnContinues. A paid continue must still add continuePrice.